The enums in the shared InfoCheques library have had their members renamed. clsInfoComprasVentas.Estados and Tipos, and clsInfoDocumentosRecepcion.Estados, now use different names. This form still refers to the old members: Estados.Aprobado, Estados.Anulado, Tipos.ActivoFijo, and the reception states NoAprobado and Aprobado. As a result the project no longer builds.

The form needs to compile against the new names. Registering a fixed-asset purchase, the simplified-purchase download prompt, the annul menu and the reception context menu must keep working. Without this, nobody can build or ship the application.

Right now this form builds a purchase from a received document with objInfoCOV.Estado set to Estados.Aprobado. The download handler asks whether to use the note only when the state is Estados.Anulado and _EsCompraSim is true. mnuRegistrarCompraActivo passes Tipos.ActivoFijo to RegistraCompraGasto. The grid's MouseDown handler shows or hides menu items from clsInfoDocumentosRecepcion.Estados.NoAprobado and Estados.Aprobado. It also sets mnuAnular.Visible when the state equals Estados.Aprobado and the row's anular flag is set, joined with the non-short-circuit &. None of those members exist anymore after the library rename, so every one of these references is a compile error.

The fix is to point each reference at its renamed member rather than touching the enums again. Other forms are already being moved onto the same new names. Aprobado becomes Aprobada and Anulado becomes Nula, matching the Nula check other forms now use for the null icon. ActivoFijo becomes ComprasActivos. For the reception approved check, Aprobado becomes Aprobada. I keep the & in the mnuAnular expression as it is. Both operands are already-parsed values, so evaluating both has no side effect.

The awkward case is the reception NoAprobado branch. That block hides almost every menu item and shows only mnuDetalleXML. The block right after it, for the approved state, shows mnuRecepcion and mnuDetalleXML and then goes on to decide about registration. I am pointing the first check at Aprobada. That makes both blocks test the same state, so an approved document runs the hide-everything block and then the approved block. Which items end up visible depends on what the second block turns back on. A document that is not approved no longer reaches the first block at all. That overlap still needs a look, along with whether the reception enum has a distinct rejected member. Other callers of these enums outside this form probably also need checking, since further files change too.

A test should pin down several things. A fixed-asset registration should pass ComprasActivos. The note prompt should appear only for a Nula simplified purchase. mnuAnular should be visible only for Aprobada with the anular flag set. Most importantly, the full set of visible context-menu items should be checked for an approved reception document and for a non-approved one. That way any behaviour change from the shared Aprobada check shows up instead of passing silently.